The static CRC Compute helpers all go through one shared CRC instance. They reset its register and then hash. When two threads call them at once, one call can reset or feed the register while another is partway through, so callers get wrong checksums. These helpers need to return correct results when they are called at the same time from several threads.

Every static Compute overload runs the same two steps on the shared _defaultCRC. It calls Initialize to clear the register, because the instance ComputeHash overloads don't reset it themselves. Then it calls ComputeHash on the string, stream, buffer, or buffer slice and converts the result with ToInt16. The register lives inside that one instance, so there is no isolation. A second thread can call Initialize in the middle of the first thread's hash, or push its own bytes into the same register, and both results come out wrong without any error.

I'll make the reset-and-hash pair atomic by locking on _defaultCRC in each of the four overloads, with Initialize and ComputeHash inside the lock. A fresh instance per call would also work, but it throws away the point of a shared default. A lock is a small change that keeps the existing structure. The stream overload will hold the lock for the whole read, so a slow stream blocks other callers; that is acceptable. Locking on the instance is only enough if nothing else touches _defaultCRC without the lock, and I still need to check that. A test should run many parallel Compute calls on different inputs and check each result against its single-threaded value.